The multiplayer word-difficulty accessor is misspelled "GetCurrenWordDifficulty", missing a "t". Every caller inherits the typo, which makes the API harder to find and read. Rename it to the correctly spelled name and update every call site so the project still compiles.

In scr_mp_state_hangman, both places where a word gets solved call multiplayer.GetCurrenWordDifficulty() and compare the result with 2. If it is at least 2, the player gets 3 points and goldWordsCompleted goes up. The method is defined on scr_multiplayer. It returns -1 when currentWordCard is null. It is also called from scr_mp_state_timeOut when taking the screenshot, and from several places in scr_mp_state_act: the screenshot, the difficulty variable, and the isGold checks for the puppet master and for the guessing player. The only thing wrong is the spelling. Behaviour is fine.

I'll rename the method outright rather than keep the old name as a forwarding alias. The callers are all in-project MonoBehaviour scripts, so a clean rename leaves no dead name behind. I still need to search the rest of the project for any remaining references, for example in other states or UI scripts, because one missed call site breaks the build. Nothing about the logic changes. The comparison with 2, the -1 return, and the point awards all stay exactly as they are. The test that matters is that everything compiles, and that a solved gold word in hangman still awards 3 points.